The "screen" command reports only the texts of the visible views and where the camera looks. It says nothing about the angry faces shown over people's heads in the world. Scripted runs therefore cannot check which faces are on screen. The command should also list each visible face and the picture it shows.

Right now the screen command writes the camera's look position and orthographic size. It then walks Engine.AllGameObjects and prints only objects that have an enabled, active Text with non-empty content. A face over someone's head is a Renderer showing a picture texture, not a Text, so it never shows up. I want it to appear in the same pass, with a path like the text lines use: PathOf(go.transform) followed by "face" and the texture name. Ordinary world renderers must not flood the output. So I only count a Renderer whose material's mainTexture is a Texture2D whose name is in AngryPicName.nameArr, and only when the object is activeInHierarchy.

The check has to come before the Text check. That check does a continue, which would skip objects that have no Text. The material may be null, so I use a null-conditional. I also want to confirm that reading .material here doesn't cause trouble. The header comment for screen needs to mention faces too. A test should pin down that an active face prints once with its picture name, and that inactive faces or unrelated textures print nothing.